A guild's summary message carries its rank, ranked score and member count, but not whether the guild is open, taking applications or closed. Players browsing guilds can't tell whether they can join. The summary should include the guild's open status so the client can show it.

Right now the guild summary message writes and reads, among other fields, Rank, RankedScore and MemberCount as Int32 values in a fixed order. It has no field for how the guild takes new members. Elsewhere the client now creates guilds with an eGuildOpenStatus and lets the leader cycle it in settings. So a listing built from this message can't say whether a guild is open. I'll add an OpenStatus property of type eGuildOpenStatus. I'll serialize it with the same WriteeGuildOpenStatus and ReadeGuildOpenStatus helpers that RequestCreateGuild uses, rather than casting to Int32 by hand, so the enum encoding matches across messages.

I'm appending it after MemberCount in both SerializeMessage and DeserializeMessage, and the order has to match on both sides. This changes the wire format, so the server's copy of this message needs the same field in the same place. The constructor may need a look to decide on a sensible default. A round-trip test should serialize each open status value and check it deserializes unchanged, with the earlier fields intact.